Code that checks whether a record is still referenced, or whether a value is a duplicate, goes through many different helpers spread across the project. Each screen calls its own. These checks should go through one common data-access helper, so that behaviour stays consistent and easier to maintain.

Today, deleting an accounting unit first checks whether any row still points at it. For Guard it checks User_Info.UserUnit, and for all others it checks StaffInfo.UnitIndex. That check calls DataTools.ExistResult. Other screens do the same kind of check with DataAccess.Database.IsInUse, Program.CheckRepeated, Numbering.Exists and similar helpers. So the same question gets answered in many places, possibly in slightly different ways. I want every reference check to go through TalveBex.Common.SqlHelper.IsReferenced, which takes a table, a column and a value. Duplicate checks will use SqlHelper.Exists instead.

For this file only the call changes. The table and column names, the tag value, the message boxes and the early return on a match stay as they are. I still need to confirm that IsReferenced returns true when at least one row matches, as ExistResult did. I also need to check that it handles the type of tag and any connection state the same way. A test should delete a unit that a staff row still uses and expect a refusal. It should do the same for a unit used by a Guard user row, and expect a unit with no references to go on to be deleted.